Saving a project and loading it back does not reliably restore everything. A step's repeat count comes back at its default instead of the saved value, and lab data series can be missing from a loaded project. Round-tripping a project should restore both, including steps nested under a filter action.

`LabData` saves its series as two parallel arrays, `LabData.tags` and `LabData.sets`. The serialization constructor stores them in `_savedTags` and `_savedSets`, and a method marked `[OnDeserialized]` copies them into `_map`. The `LabDataSet` objects in that array may not be fully read when the constructor runs. I think the `[OnDeserialized]` point can come before every set is completely restored, so the map may get incomplete sets. I'll make `LabData` implement `IDeserializationCallback` and move the same loop into `OnDeserialization`, which runs once the whole graph is read. The interface is implemented explicitly so it doesn't appear on the public surface. The fill loop itself stays as it is, and I'll update the constructor comment to say when the map gets filled.

Separately, `LabAtomicStep` never writes `_repeat`, so the repeat count is always lost. It needs a `LabAtomicStep._repeat` entry in `GetObjectData` and a matching `GetInt32` in the constructor. The round-trip test should add a pause nested under the filter action plus a top-level pause with `Repeat = 2`, and check that the loaded third action still has `Repeat` equal to 2.